Company tax synchronization payloads are serialized under the SDK's own schema namespace, not the payroll service's schema namespace. The service's schema probably expects its own namespace, so these elements may not bind. CompanyTaxes and its entries should use the service's namespace.

Today CompanyTaxes carries an XmlType attribute whose Namespace points at the SDK's schema namespace. XmlSerializer uses that to qualify the type's elements, so the whole tax list goes out under that namespace. CompanyTax, the element type of companyTaxListField, carries the same namespace. The fix is to change the Namespace value in the XmlType attribute on both classes. Overriding the namespace where the serializer is built would also be possible, but that sits outside these classes, would have to repeat at every call site, and would not reach nested types.

Both classes have to move together. If only the container changes, the entries end up in a different namespace than the container. The other IPrirorioSynchronizationData types probably need the same change, and I still need to check for XmlRoot or XmlElement attributes that name the old namespace. Payloads already stored under the old namespace will probably stop deserializing. A test should serialize a CompanyTaxes with one CompanyTax, assert that both the container's and the entries' elements use the new namespace, and check that the payload round-trips.